The DDD validators name the same values differently in each version's calculator. The month count of the period is `zmi` in V002, `mesecemiselca` in V010, `xRocni` in V008 and `es` in V004. A total-tax value in V002 is called `oders1`. These names are opaque or unrelated to what they hold, and they differ across versions, so comparing versions or reviewing the annualisation of E770 into E860 is harder than it should be. I want each of these values to have a clear English name, spelled the same in every version. Behaviour and results must stay exactly as they are now.

In V002, the monthly-advance section counts the months the period covers. The count starts as end month minus start month plus one, with twelve added when the period crosses a year. Within one year, a month is dropped when the start day is above 15 and another when the end day is below 16. Across years, each drop also requires the start day to exceed the end day by more than 15. The count is floored at 1, and E860 is E770 scaled by 12 over the count, with twelve months copying E770 unchanged. Earlier in the same file, `oders1` holds `toTax + incomeTax_2`, which is divided by `skupna_davcna_osnova2` to get a percentage when that base is non-zero. The names `zmi` and `oders1` say nothing about these values. The other versions use their own unrelated names for the identical month count.

I'm going with a pure rename: `monthCount` for the counter in every version, and `totalTax` for the V002 sum. The calculation is duplicated almost line for line across V002, V004, V008 and V010, so pulling it into a shared helper is tempting. That would touch the structure of several calculators and mix a behaviour-risky refactor into a naming cleanup, so I'm leaving it for separate work. Other locals such as `test`, `from1` and `skupna_davcna_osnova2` are also unclear. I'm keeping this scope to the month count and the total tax, so each version's change stays reviewable.

Everything else has to stay untouched: each condition, the floor of 1 that keeps the division by the count safe, and the special case for exactly twelve months. In the other versions, comments and the V004 summary mention the old names (`es`, `xRocni`, `mesecemiselca`) and need updating so they don't point at variables that no longer exist. In V004 the summary's phrase "the month count es" becomes a reference to `monthCount`. The remaining V004 branch and the unshown versions need a check that every use and every comment mention is renamed, or the build will catch stragglers.

No new tests are strictly needed since behaviour is unchanged, but existing coverage of E860 should pin the edge cases. These are: a same-year period like the 20th of March to the 10th of November giving 7 months, a cross-year period like the 20th of July to the 3rd of June giving 10, a short period that collapses to the floor of 1, and an exactly twelve-month period copying E770. In V002, cases with `skupna_davcna_osnova2` at zero and non-zero should still yield the same value in `test`.